The handler that writes the "take photo started" log entry still uses Hungarian-style local names, strReason and strDetails. Surrounding code in the same method already uses plain descriptive names such as intervalText and broadcastUrl. The mix makes the method harder to read, and the explanatory comment refers to the old name. I would like these locals renamed to descriptive names that match the rest of the method, with the comment kept accurate. The log text and behaviour must stay exactly as they are.

The method clears broadcastUrl and builds a details string from ActionTakePhotoDetails using the take-photo interval and duration in seconds. It then switches on e.ReasonOfStartingTakePhoto to fill a reason string. For MotionDetected it formats string 2822 with MotionWasDetected, ActionTakePhotoStarted and the details. For TakingPhotoAndRecordingInterval it formats string 4822 with intervalText, ActionTakePhotoStarted and the details. For any other reason the reason string stays empty. Finally it formats string 2252 with the camera's display name and the reason, wraps the result in an Information entry, and raises the write-log event. The only problem is naming. strReason and strDetails carry a type prefix, while intervalText right beside them follows a different convention.

I am renaming strReason to reasonText and strDetails to detailsText, in line with intervalText. A rename only, rather than also pulling the formatting into a helper or reshaping the switch, keeps the change easy to review and leaves every format call, resource key and argument order untouched. The comment that explains the empty-reason fallback names the variable, so it has to change along with it. Both locals are declared inside this method, so no other file or member depends on the names. I still want to check that nothing else in the method used the old names.

There are no edge cases in behaviour. The default empty string and the fall-through for unlisted reasons stay as they are. A test, if one exists, should confirm that the log message produced for motion-detected, interval and other reasons is identical to today's output, including the camera name with an empty reason in the fallback case.